On the collection voucher form, picking a different partner from the F12 search in the first field updates the partner labels, but the balance used for calculations and the partner's commission do not follow. The outstanding balance, the fee shown in Label_fifth and the discount then stay on the previous partner's values, so they come out wrong. Each newly picked partner should bring its own balance and fee.

In both branches that handle the F12 partner pick, the code copies data_office into Label_second, Label_third and Label_fourth and then clears name and _num. It does not touch office_price, which probably drives the remaining-balance and discount arithmetic. So the label shows the new balance while the calculations keep using the old partner's figure. In the second branch, which reads the balance from data_office[4], the commission in data_office[5] is also never copied into Label_fifth. The fee-based discount therefore keeps the old rate or none at all.

I will mirror what the button1 path probably already does. I set office_price from Dbconn.ConvertInt64(decom(...)) on the same element that feeds Label_third, which is index 3 in one branch and index 4 in the other. I then call fill_office_price() so the amounts already entered are recalculated. In the commission branch I put the raw rate in Label_fifth.Tag and the rate plus "%" in its Text. I should check that fill_office_price reads the Tag and not the Text. A test should pick one partner, add 30,000 in cash, then F12-pick a 3% partner. It should assert Label_fifth is "3%", Label_third is "20,000" and the discount is "928".